In the application settings form, the cap on how many applications can be marked for use is a bare 64 in the add-application path. The "利用最大数を越えてしまいます…" warning text is also typed out twice, once for the use button and once for adding an app. The limit should come from the shared definition, and the same message should appear in both places, so the two paths cannot drift apart.

Today the add-application handler refuses a new entry when Program.s_siEdit.stAppInfo.iEntryNum is 64 or more. It shows a literal warning string that is a copy of the one in the use-button branch. The comment even says it means "the same 64 limit as the use button", but nothing ties the two together. The use-button branch's own bound isn't in these hunks, and I still need to check what it compares against. The keyboard code is moving its two iEntryKbdNum checks to ComDefine.MAX_CNT_ENTRY_KBD, so I'll do the same here with Ope.ComDefine.MAX_CNT_ENTRY_APP and stop repeating the 64. That is better than adding another local literal.

For the message, I'll put a private const string on FormApp and use it at both MessageBox.Show calls. It will have a short comment saying it is shared by the use button and app addition. The text stays exactly the same, so users see no change. The comparison stays >=, so an entry is still refused at the limit, as long as MAX_CNT_ENTRY_APP is 64, which I should confirm. A test should fill entries up to the limit and check that the next add is refused with this message while the count stays unchanged.